The stages of a crumbling block go by different names in different places. This file says IntactRock, DustyPieces and BackgroundOnly, while the address tables say Fresh, Breaking1 and Breaking2. I want one short set of stage names that says what each stage looks like, so that readers stop translating between the two schemes.

This file lists the drawn crumble stages in CrumbleStages. CrumbleVisualId maps each stage to an ID string: "crumble-rock", "crumble-pieces" and "crumble-dust". The final background-only stage throws, because a Kraid room block leaves only its background and has nothing to draw. The draw-source tables KraidCrumble and TourianAccessCrumble key their SNES addresses by Fresh, Breaking1 and Breaking2. Those numbered names say nothing about what appears on screen. They also do not match the names used here. I will rename the BlockBreakupStage members to Rock, Pieces, Dust and Gone. These follow the existing visual IDs, so the ID strings themselves stay as they are.

Every use has to move with the rename. That includes the array and switch here, both address dictionaries, and the doc comment that calls the first stage "Fresh". Other places that use the enum probably need a look too. The switch keeps its default arm for undefined values, and Gone still throws. Tests should check three things. Each stage in CrumbleStages still yields the same ID string. Gone still throws. The dictionary keys still point at the same addresses: 37735, 37741 and 37747 for Kraid, and 37539, 37551 and 37563 for Tourian access.